The GhostDBEntities context carries a lot of surface that nothing uses. It declares an ObjectSet for every entity type, including a long tail that no code reads: the attribute tables, IP addresses, logs, services, and the types that only Device.2.cs names. It also has a parameterless constructor that quietly pulls the GhostDBEntities connection string from application configuration. This makes the context hard to build against a throwaway database for the parser tests, and misleading about which sets the code actually depends on. The context should expose only what is read, and always be given its connection string explicitly.

Right now GhostDBEntities has two constructors. The parameterless one passes "name=GhostDBEntities" to the base class and turns on lazy loading. The other takes a connection string. After the constructors, the context lists a lazily created ObjectSet for every entity set in the container. That includes DeviceAttributes, EnclaveAttributes, IPAddresses, Logs, Services, and a whole block from Buildings through VLANAssignments that the comment says only Device.2.cs names. The parsing engine, the SQL console and the settings code do not go through these sets. They run SQL on the store connection.

The parameterless constructor is the part that bites. Any code that calls new GhostDBEntities() depends on an app.config entry being present. In a test assembly that entry is probably absent, or points at the wrong database. I want the parser tests to build a context over a scratch database they create themselves and hand to SQLCECachedParser. For that, the only way in should be the overload that takes a connection string, so nobody can pick up ambient configuration by accident. I'll remove the parameterless overload instead of leaving it unused, because the compiler will then point to every caller that still relies on it.

The unused ObjectSets are a different kind of problem. They don't break anything, but the context claims a dependency on tables the code never reads through EF. Each accessor also names an entity type, so those types have to keep compiling with the context. I'll keep only the sets that something actually queries and update the summary comment to say that. One important distinction: removing an accessor does not remove the entity set from the model. Parsing rules still write to tables like IPAddresses and Interfaces by name through SQL, and that path doesn't touch these properties. So the parser keeps working, and the new test rules that target IPAddresses stay valid.

Edge cases to check before deleting. I need to search for every use of the removed property names, including LINQ queries in view models and anything in Device.2.cs. If a caller turns up, I either keep that set or change the caller to use CreateObjectSet directly. I also need to find every new GhostDBEntities() with no arguments and give it a connection string, probably one built from the same place the running app already reads it. The lazy-loading setting was set in the removed constructor. I'll confirm the string-based constructor also sets it, so behaviour doesn't change for callers that move over.

Alongside this, the parser builds a synthetic "Device PK" rule that writes dvcID into Devices first, so child rows can find the device key. That rule is created with its iterator/key flag off. Since parsing rules treat an iterator as a key, the device's own PK rule should be marked as one too, so its row keeps a stable key from run to run. I'll flip that flag at the same time, because the new tests run the parser more than once over the same devices.

The tests should pin down a few things. First, the context can be constructed purely from a connection string against a database the test creates. Second, running show-version rules and nested interface/IP address rules through SQLCECachedParser fills Devices, Interfaces and IPAddresses. Third, a second run over the same device output keeps rows keyed the same way rather than duplicating or orphaning them, with Devices kept in DeleteExclusionTables. Finally, the project should compile with the trimmed context, which confirms nothing still reads a removed set.